The headless player cannot yet drive several parts of the game. The shop, inbox, raffle, buddies and leaderboard screens get no tab toggles, so scripted sessions cannot switch tabs. The battle selection popup has no bet chips to pick. The purchase manager has no product codes. The AdColony and Ogury managers are not among the managers set up at start. Card children carry a space in their names, which makes them awkward to name in a space-separated command. These gaps block tests of those screens. Each should be built the way the inspector would wire it.

This file is the table that fills a scene's serialized fields in place of the inspector. A list of manager types is created up front, keyed entries give pool keys, URLs and events, and helpers such as Card build child objects with components. Today nothing fills the `_TabButtons` fields of InAppShopPopup, UserInboxScreen, RaffleScreen, BuddiesScreen or LeaderboardScreen. SelectBattlePopup's `_BetChipSelectors` is empty, and so is UnityPurchaseManager's `_ProductCodes`. The manager list stops at PopupWindowManager and TransitionManager, so AdColonyManager and OguryManager are probably missing whenever game code reaches for their instances.

The managers are the easy part. I append the two ad managers to the same type list rather than special-casing them, so they come up alongside the others. For product codes I give a small fixed array, "gold100" and "gold500". That is enough for the purchase manager to have something to initialise and for a test to name a product.

For tabs I want one rule rather than five copies. A dictionary maps each field name to its tab count: three for the shop, inbox, buddies and leaderboard, and two for the raffle. A loop registers each entry against a shared helper. In the inspector, each toggle's value-changed event calls the owner's OnTabSelect with the tab's index. I reproduce that by finding OnTabSelect by reflection and adding a listener that invokes it. The screens do not all agree on the parameter type, so the helper checks the first parameter. It passes an int when the parameter is int and the index as a string otherwise. Children are named "Tab0", "Tab1" and so on, with no space, so a command can address them. The same reasoning is why Card children become "Card" plus the value instead of "Card " plus the value. Commands are split on spaces, so a space in an object name probably cannot be typed in a script.

There are edge cases. The listener fires on every value change, including a toggle turning off, and it ignores isOn. If the inspector wiring passes a fixed index regardless of state, that matches, but I should confirm how each screen copes with being told twice. If a listed screen has no public OnTabSelect, the helper throws a null reference while building. That is acceptable because the list only names screens that have it, but a new entry must respect it. The foreach closures capture the loop variable per iteration, so each field gets its own count, and each lambda keeps its own index.

The bet chips are fifteen children, "Chip 1" to "Chip 15", each with a BetChipSelector. These names keep a space. Wherever the table consumes this, it must materialise the sequence once. Enumerating the lazy Select again would build a fresh set of children. I still need to check how the table turns the value into the field's type. Other pieces go with this work: the runner should stop once the game requests quit, and argument conversion needs a PointerEventData for pointer handlers. The welcome tests rely on both.

Tests should show several things. Toggling "Tab1" on each listed screen calls OnTabSelect with 1 or "1" to match its signature. The battle popup holds exactly fifteen selectors. The purchase manager sees the two product codes. The ad managers exist at start. Cards can be found under their new space-free names from a command.